In BeeLines, the movement and bag-button code uses throwaway local names. One is `dd` for the distance to the end position. Others are `aa` and `bb`, used for the bag button's scale and sprite in both the arrival branch and ReBackScalY. Anyone reading or changing this code has to work out what each one holds. The locals should get names that say what they hold. Behaviour must stay exactly the same: thresholds, scale values and sprite names all unchanged.

Right now the update path measures `Vector3.Distance(endPos, pos)` into `dd`. It checks it against 0.3f, and further down against 0.12 to snap `transform.localScale` to `scaleNum`. It then stretches the bag button's y scale to 61 and swaps its UISprite to the hover sprite. ReBackScalY does the mirror image: it sets y back to 49 and restores the plain sprite name. Both places use `aa` for the copied localScale and `bb` for the sprite component. None of these names tells a reader what they hold. I'll rename them to `distance`, `buttonScale` and `sprite`. I'm keeping the copy-modify-assign pattern on localScale, because Vector3 is a struct and writing to `localScale.y` directly won't compile.

This is purely a rename inside method scope, so nothing outside the file should be affected. I still need to check that none of the new names clashes with a field or another local in the same methods. A local `sprite` is the one most likely to clash. Every comparison, the 0.3f and 0.12 thresholds, the 61 and 49 values and the sprite strings stay byte-for-byte the same. The comment about `WaitforTime` being called as a plain method also stays. That call never waits, but fixing it is separate work. There's no logic to test. A quick play-through should confirm the bag button still grows and changes sprite on arrival and resets through ReBackScalY.